The ManHour presenter file, along with many others across the solution, fails to compile because it imports Lemonade namespaces (Geometry, CollectionHelper, CadSytemInterface) that no file in the solution declares. The build needs to succeed again without changing runtime behavior.

The file under WiringSystem.Presentor.ManHour has using directives for Lemonade.Geometry, Lemonade.CollectionHelper and Lemonade.CadSytemInterface. No file in the solution declares any of these namespaces, so each one triggers an unresolved-namespace error and the build stops. Other Lemonade imports in the same file, such as Lemonade.Mathmatics, are meant to stay as they are. The same dead imports, along with Lemonade.Utility, Lemonade.Collections, the Relation namespaces and the Geometry sub-namespaces, appear in many other presenter, CAD and IO files. Those all need the same handling in this pass.

I am commenting these directives out with a short note rather than deleting them. That keeps them easy to find and restore if the library comes back. The risk is that some type in this file actually resolved through one of those namespaces. If so, removing the import only moves the error to that type's usage, so I still need to check each reference. A successful build of the project is the test that matters.